Exporting a Quickconfig backup fails when the screen's alias name (or SN) contains characters that file names cannot hold, such as slashes or colons. The export should still produce a .vnnoxbackup file for any screen name, so that backups always succeed.

The backup file name is built as the prefix, then "Quickconfig", then a yyyyMMddHHmmss timestamp and the .vnnoxbackup extension. The prefix is device.AliasName, or device.Sn when that is null, or "屏幕" when both are null. Users set the alias name freely, so it can hold characters like '/', '\', ':', '*' or '?'. When that name goes into Path.Combine with tempDir, a separator quietly points into a subfolder that does not exist, and the other characters make creating the zip throw. Either way the export breaks.

I want to clean only the prefix, right after the fallback picks it, by replacing every character in Path.GetInvalidFileNameChars() with '_'. Dropping the characters would also work, but replacing them keeps the name's length and shape readable, and an all-invalid name still leaves a non-empty prefix. The timestamp and suffix are already valid, so they need no change. A test should use an alias like "A/B:C" and check that the file name is "A_B_C" followed by Quickconfig, the timestamp and the extension, and that the zip is created inside tempDir.